The shop booking tests choose their booking date before the application under test has started, and the application's start can move what the program treats as "today" (it reads a start day). The date the tests pick can then fall outside the calendar the shop shows. The tests also always click the day zero-padded ("08"), as TakeOff's calendar shows it, but other shops' calendars may show the plain number ("8"). The booking tests should book ten days after the program's own today, whatever today the start sets, and work against any shop's calendar. Other tests that compare dates against the machine clock or against fixed far-future years have the same problem and should also use the program's today.

Right now the Shop helper sets its readonly Day field in the declaration as Time.Today.AddDays(10). That runs before the constructor body, so before App.Start(). If the program's start reads a StartDay and moves Time.Today, Day is computed against the old today. It is then off from the calendar the shop actually renders. The fix for that part is to drop the initializer and assign Day in the constructor right after Assert.True(App.Start()). A readonly field can be assigned there, and the comment on the field should say why it waits for the start.

The second problem is how the tests click the day. Every booking test in this file, and the Telmerio and multiple-jumps tests elsewhere, call shop.Click(shop.Day.Day.ToString("00")). That matches TakeOff, whose calendar shows "08", but another customer's calendar probably shows "8", so the click fails there. I could pass a format per customer, but that spreads customer knowledge into every test. Instead I'll add a ClickDay method on Shop that reads the rendered HTML for CalendarDay elements. It collects their numeric texts and picks the one whose integer value equals Day.Day, whatever padding it has, then clicks that text. If nothing matches, it falls back to the plain Day.Day.ToString(), so Click still fails with its usual message listing the page body.

I take the last match, not the first. A calendar probably shows trailing days of the neighbouring month, so the same number can appear twice. Since Day is ten days ahead, the later occurrence is the likelier one, though I should check how the calendar lays out overflow days. The regex relies on the class name CalendarDay appearing before the closing bracket of the element that holds the number. That also needs a look against each shop's markup.

Once the program's today can differ from the machine's, other tests that mix the two are fragile as well. WorkCompensationTests uses DateOnly.FromDateTime(DateTime.Today) to look up effective payments, and that should become ACL.Sys.Time.Today. PersonControllerTests and PersonPermitTests type fixed expiration dates in 2099 and 2098 and assert them back. Those become years relative to the program's today, plus five and plus four, so they stay in the future and keep their order, whatever day the program starts on. The Telmerio and ShopModes booking tests switch to ClickDay too.

The tests should pin down that a booking for Day goes through for TakeOff, Telmerio and the multiple-jumps mode with the program's today in effect. Day must come from the post-start clock, and the calendar click must resolve whether or not the day is zero-padded. The license and permit tests should still check that the typed expiration dates round-trip exactly, including after the store is reopened.